The animation and fade timing code is cluttered with casts that do nothing. Tick differences are explicitly turned into double right before being divided by a value already cast to double, and millisecond-to-tick conversions wrap the literal 10000 in a long cast even though the other operand is already long. This noise makes simple arithmetic look fragile and hides which conversions matter. I want these expressions simplified so each carries only the conversions that actually change the result, with identical behaviour: same interpolation fractions and same TimeSpan lengths, including for large durations.

The code computes two kinds of timing values. One is a normalized progress fraction. The fade code takes DateTime.Now.Ticks, subtracts m_t0, and divides by m_t1 minus m_t0. The animator evaluation does the same with nt.Ticks against m_time0 and m_time1. The other is an end time, built as t0 plus a TimeSpan of 10000 times the duration in milliseconds. Each of these carries more casts than it needs. Both the numerator and the denominator of the fraction are cast to double, and both the literal 10000 and duration are cast to long.

No cast is wrong. The issue is that readers cannot tell which ones matter. In a fraction, only one operand has to be double to force floating-point division. Once the denominator is (double)(m_t1 - m_t0), the long numerator is promoted to double implicitly, so casting it as well adds nothing. In the TimeSpan products, C# promotes the int literal 10000 to long as soon as the other operand is long. So ((long)duration) on its own is enough to do the multiplication in 64 bits, and the comment about the long casts preventing int overflow stays true.

I keep the cast on the denominator, not the numerator, because it sits next to the division and makes the intent clear. I keep the cast on duration, not on the literal, because duration is the variable that could overflow. I could write 10000L instead, as another canvas file does, but keeping the long cast on duration leaves the int-to-long widening visible on the variable. The important rule is to never remove both casts. An integer division of two longs would truncate the fraction to 0 for any time inside the span. A 32-bit product would overflow for durations above roughly 214,748 ms. The change must leave exactly one widening cast in each expression.

Edge cases stay as they are. Guards such as the check that nt is not after m_time0, and the n less than or equal to 0.0 check in the Hiding phase, run before or around these expressions and are not touched. If the denominator were zero, the result would be the same floating-point division behaviour as before, since the division is still done in double. Negative durations in AdjustAnimation are still clamped to 0 before the multiplication. Very large tick values convert from long to double exactly as before, because the same implicit conversion happens whether it is written out or not.

The same pattern appears elsewhere, so I am applying it consistently. These spots include every typed factory method (IntegerAnimator, SingleAnimator, DoubleAnimator, DecimalAnimator, PointAnimator, PointFAnimator, RectangleAnimator, RectangleFAnimator), AdjustAnimation, the drag-drop overlay fraction in the canvas code, and a location tween that builds start and stop times from start and duration. Other files in the project probably contain more instances of the same idiom, and they still need a look. The goal is one simple style, not a partial cleanup.

A test should confirm that nothing observable changed. For a fixed t0 and t1, evaluating at the exact midpoint should give a factor of 0.5. A point at one quarter should give 0.25, not 0, which guards against accidentally dropping the last double cast. For the factory methods, a duration of 350 ms should give a span of 3,500,000 ticks. A duration well beyond the int-overflow threshold should give a positive, correctly scaled TimeSpan, proving the multiplication is still done in long.